Today the Twitter connector can follow a user but has no way to unfollow one. Users need a twitterUserUnfollow operation that takes back a follow for the user given by user_id, id or screen_name. Follow requests should also accept the user's id under the plain "id" input.

SendFollowRequest in FollowUser reads only user_id and screen_name. It throws when both are empty, and it always posts to friendships/create.json. The dispatch table is getting an entry that maps twitterUserUnfollow to FollowUser. Unfollowing takes the same parameters and the same signed POST, only to friendships/destroy.json. So I'd rather pick the endpoint from the operationname input than write a near-duplicate class. The comparison would be case-insensitive, and any other operation name, or none, would still follow. That keeps plain follows unchanged.

The new write operations read a row's key from "id", and the user tables probably do the same. So user_id should fall back to Context.Ci("id") through ValueOrDefault. The existing empty check then covers both inputs. Tests should pin down three things: an unfollow hits destroy, a follow still hits create, and an id-only input goes out as user_id.